When a recorder server has a path whose stored password cannot be decrypted, loading the server's paths stops at that row. That path and every path after it are silently missing from the returned list. Paths should be read the same way the server password already is: every row loads, and a password that can't be decrypted is kept as the stored text instead of breaking the load.

GetPath walks the rows of the paths whose RecorderServerPointer matches the server TF_Id. For each row it calls clsStringCipher.Decrypt directly on the Password column. If that throws, because the value is empty, was stored in plain text, or is otherwise malformed, the loop is abandoned. The caller gets only the paths read before the bad row. The summary comment even documents this as the known difference from how the server password is handled. I'd rather match that server-password behaviour than add a separate error path. It is less surprising for callers, and one bad credential shouldn't hide other paths.

So I'm wrapping the decrypt in a try/catch. An empty stored value goes straight to an empty password without calling Decrypt. On failure, the raw stored string is used. The remaining per-row fields (Type, IsShadow, and so on) are untouched, so a bad Type value can still abort. That is outside this change. The summary comment needs rewriting to describe the new behaviour. A test should seed several paths with one undecryptable password in the middle and check that all of them come back. It should also check that the bad one carries its raw text and that an empty password stays empty.